Connect decides HTTPS versus MQTT by comparing the protocol text exactly. Option validation parses the protocol as a number, so a value like "02" passes validation and then silently connects over MQTT. The protocol choice at connect time should follow the parsed number.

Right now Connect compares param.Protocol to SAPIoTDefine.PROTOCOL_HTTPS as strings. Only the exact text "2" selects SAPIoTHttpCtrl, and everything else falls back to MQTT. The option checker uses int.TryParse and a range of 1 to 2, so it accepts "02" or " 2" as valid. Connect then treats those as MQTT, and the connection ends up disagreeing with the options that were validated. The checker's own MQTT branch has the same string-compare problem, and I am switching it to a numeric compare alongside this so both places read the protocol the same way.

I want to keep the fallback rule intact. Empty, unknown or unparseable text must still go to MQTT. So I use TryParse, and only a successful parse equal to the value of PROTOCOL_HTTPS picks HTTPS. Parsing the constant keeps the literal in one place. The doc comment needs rewording to say "parses to 2". Tests should pin down that "2" and "02" select HTTPS, and that "1", "", "abc" and "3" select MQTT.